The English-language setup for the monthly revenues/expenditures report still targets frmAccMonth. That form is no longer the screen users open for this report, so the English captions never show up. The report screen's toolbar, group box, month label and window title should display in English when English is selected.

CheckLang_frmAccMonth sets the English captions: "Show Report", "Exit", "Select Month", "Month :" and the title "Revenues - Expenditures Monthly Report". It writes them to the default instance of frmAccMonth. The report screen is probably now rptAccount_Daily, so these assignments land on a form the user never sees. Related language routines are being moved the same way, for example frmShopx to frmShop and Setting_Member to MainMenu. I keep the routine name, since callers probably invoke CheckLang_frmAccMonth by that name, and only change the form it targets.

The controls are not named identically on the new form. ToolStripButton1, ToolStripButton5 and GroupBox1 carry over, but the month label is Label2 rather than Label4. I still need to confirm that each of these controls exists on rptAccount_Daily, or it won't compile. A quick check should open the report with English selected and confirm that all five captions, including the window title, appear.